Pausing a running scraper does not work. When a server is set to Paused, its controlling thread suspends itself, and nothing ever resumes it. The run never reaches Stopped and never finishes. The test that drives ManageDataScraper should pause the threaded check and then resume it, and both checks should still end Stopped with their full counts. It should also fail cleanly instead of hanging when a run never ends.

The test currently starts one thread per check ("check-False" and "check-True"), joins both without a timeout, and then reads the states and messages from the cache. It never touches the Paused path. That path is where the scraper's control loop calls Thread.CurrentThread.Suspend(). Once the loop is suspended there, nothing can set RunningFromPaused back into effect. I am changing the scraper so it waits in a sleep loop until the state leaves Paused and then runs CheckSendSignals. The detail thread also has to keep going while the index thread is alive, because it can catch up mid-run, and writes to indexResult and the detail thread's read of each item now go under a lock. Before this, the threaded check might stop early or race on the list.

In the test I poll context.Cache["check-True"], up to 100 tries with 100 ms sleeps, until the state object exists. Then I set Paused, wait a second, and set RunningFromPaused. If the state never appears, this dereferences null and fails loudly, which is acceptable. Each Join gets a 60000 ms limit, and whether all threads finished goes into a "finished" domain value. The outer test asserts that value first, so a stuck pause shows up as a clear failure rather than a hung run. The existing assertions still pin "Stopped,Stopped" and the 300 / 300 message for the non-threaded check.